The COM interop declarations for the pump monitor event interfaces mark their type library attributes with bare numbers such as 4240 and 16, which nobody can read or check by eye. They should state which flags they mean while keeping the same values.

Right now `__PumpMonitor` carries `TypeLibType(4240)` and `__PumpMonitor_Event` carries `TypeLibType(16)`. Broken into `TypeLibTypeFlags` values, 4240 is FDispatchable (4096) plus FNonExtensible (128) plus FHidden (16), and 16 is FHidden alone. Spelling these out as OR-ed flags gives the same integers, so the emitted metadata and COM behaviour should not change. I prefer this to leaving the numbers with a comment, because a comment can drift from the value while the enum names cannot. The companion declarations get the same treatment: `PumpMonitor___v0` (16) and `_PumpMonitor` (4304, which adds FDual). The `ComSourceInterfaces` string there also needs a look for its stray `\x0` escape.

A test should read each interface's `TypeLibTypeAttribute` through reflection and check that the value still equals 4240, 16 or 4304.